Generated proxy constructors read the Java object handle returned by the bridge's CallObject inconsistently: some use .Value and others use getCPtrValue(). Every constructor and leaf-return path should read the handle the same way, as a long, so the bindings build and behave uniformly.

In this stub, the RemoteRef constructor builds a one-slot jvalue array. It wraps that array in JavaMethodArguments with arg1 typed as java.rmi.server.RemoteRef. It then calls ServiceDiscoveryManager_LookupCacheImpl_LookupListener_StubFld_0.CallObject and stores the result's .Value in JObject. Other generated classes, such as ArrayList and FileArchive, use getCPtrValue() for the same step. The leaf-return paths in the batching code already treat the handle as a long, compare it with 0 and wrap it in new JNIHandle(long). I'll read it everywhere as a 64-bit value with ToInt64(). That matches the long-based handling already in use and doesn't keep either of the two older accessors around. Keeping .Value here would leave the split in place.

The change has to go through every generated class, not just this file. I still need to search the project for any remaining .Value or getCPtrValue() reads on CallObject results. Tests should check two things. First, constructing this stub with a RemoteRef gives a nonzero JObject that refers to the new Java object. Second, leaf getters such as getEvent still return null when the handle is 0.